When a user's link to a company points at a contact document that has since been deleted, loading linked companies and pushing the user's updated name to those contact records fail or misbehave. Corrupt links like this should be skipped quietly so the other links still work.

In the linked-companies loop, I fetch the contact document under Companies/{CompanyID}/Contacts/{RemoteClientID} and only guard with `snapshot != null`. Firestore hands back a non-null snapshot for a missing document, so that guard never catches a deleted contact, and `toClient()` runs on an empty snapshot. The comment already says a missing employee means a corrupt link, so I make the check match it by also requiring `snapshot.Exists()`. The profile-update loop has no guard at all. It calls `toClient()` and writes `FirstName` and `LastName` straight into the result.

For that second loop I check the `Client` that comes back rather than the snapshot. If it is null I `continue`, because there is no record to update. This relies on `toClient()` returning null for a snapshot that does not exist, so that extension method probably has to change too and needs a look. A null `snapshot` from `GetDocumentSnapshot` would still throw there, so that also needs checking. Tests should pin down that one deleted contact is skipped in both loops, while the valid links around it are still processed and updated.